The unit-test helpers no longer build against the service contracts. The contracts' data-type enumeration now names its members Bool, Numeric and Image, and the helpers that compare expected and actual provider property values still refer to the old names. The helper that copies updated file properties into the test's own result type also passes a status that the constructor no longer accepts. The test project needs to compile again and keep comparing values by type as before: booleans and dates by equality, strings ignoring symbols, numbers and attribute flags by value, byte data byte by byte.

The helper compares an actual and an expected property result by switching on PropertyDataType. It does this in two places. One switch goes through the csp2 alias and the other names Service.Contracts.DataTypeEnum directly. Both use the cases Boolean, DateTime, String, Float and Binary. Boolean and DateTime compare with Equals. String uses string.Compare with CompareOptions.IgnoreSymbols. Float handles System.IO.FileAttributes as enum flags and otherwise compares through Convert.ToSingle. Binary compares two byte arrays with SequenceEqual. The enumeration's members are now Bool, Numeric and Image, so Boolean, Float and Binary no longer exist and neither switch compiles. The data generator in the common testing code already uses Bool, Numeric and Image, and it folds what it used to call Integer into Numeric.

The fix is a straight rename in both switches: Boolean becomes Bool, Float becomes Numeric, Binary becomes Image. The comparison bodies stay as they are. I will also update the comments that say attribute flags are stored under the Float type and that Binary values are compared byte by byte, so they name Numeric and Image. I could try to unify the two switches, since they are nearly identical, but they work on results from two different contract paths. Merging them is a separate cleanup and not needed to get the build back.

The second break is in the loop that copies updatedFileProps into DataType.UpdatedFileProperty. Its constructor now wants a Service.Contracts.OperationStatus, while updatedFileProps[i].Status is of a different type. I will add an explicit cast to Service.Contracts.OperationStatus. That works only if the two enumerations share underlying values, which I still need to check. Elsewhere, the composed view model maps OperationStatus.Failed to UpdateFailed and everything else to UpdateComplete, so Failed at least is a value the contracts expect. If the numbering differs, a cast would quietly mislabel statuses, and a mapping would be needed instead.

There are edge cases in the Numeric branch. It now covers values that used to be Integer as well as Float, so integers also pass through Convert.ToSingle. Equal integers still compare equal after conversion, but very large integers that differ only in low digits could compare equal once converted to float. The FileAttributes branch still casts the expected value, so an expected value of a different enum type would still throw. The Image branch still casts both values to byte[], so a null or non-array value throws rather than returning false. The rename changes none of that.

A test should check each case under the new names. Two Bool values and two DateTime values should match through Equals. Strings such as "a-b" and "a b" should compare equal. Numeric should be tested with both FileAttributes flags and plain numbers, including an int against an int. Image should match on equal byte arrays and fail on unequal ones. The updated-properties conversion needs a test that a failed status from the provider keeps its meaning after the cast.